When a setup run is started in passive mode (progress only, no questions asked) and hits a fatal condition, the terminate path still pops up a message box that waits for the user to click OK. That blocks scripted or unattended passive installs. Passive runs should behave like silent and embedded ones here: log the message and stop, without any blocking dialog.

ShowMessageAndTerminate formats the message and title with the display name and logs the message as an error. It then shows a MessageBoxDialog owned by the setup window unless IsSilent returns true, and after that it cancels the run and ends the dispatcher. IsSilent reads Bootstrapper.Command.Display and only counts Display.None and Display.Embedded as silent. Display.Passive shows progress UI but is meant to run without user interaction, so it currently falls through to the modal OK box. A passive install then hangs until someone clicks it. That is the bug.

The fix is to treat Passive the same as None and Embedded in that check. The logging and the cancel-and-shutdown path are left unchanged. Because "silent" no longer describes the condition, I'm renaming the helper to IsUnattended and updating the doc comment, which now says "without questions (display None, Embedded or Passive)". A null Bootstrapper still yields a null display, which counts as attended, so the box still shows in that case.

Other places that decide whether to prompt by checking the display mode probably need the same review for consistency. A test should check that Passive, None and Embedded show no dialog but still log and terminate, and that Full still shows the box.